The player's "click" and "type" commands each split their input into the "object.member" target and the trailing argument, find the component and work out the member name on their own. The two copies of that parsing can drift apart, so the same malformed or unknown target could one day get different answers from the two commands. I want the target and argument read once, the same way for both commands, with the same error messages as today. Then Click and Type only do their own work, and any future command can share the parsing.

Today the dispatcher hands the raw rest of the line to Click or Type. Each one splits it on the first space, calls Component on the first word to get the scene's MonoBehaviour or an error, and then works out the member name again with Substring after IndexOf('.'). Click uses the second word as the button name, or null if there is none. Type uses it as the text, or "" if there is none. Component itself sets the "Name it as <object>.<member>" message up front and later overwrites it with the "No object … in the scene …" message whether the lookup succeeds or not. So the dot is found twice, and the parsing rules live in three places.

I'll move the parsing into the dispatcher. It splits rest once with Split(' ', 2), calls Component on the target, returns early with its message on failure, and passes the component, the member and the optional argument to Click or Type. Type receives argument ?? "", so an empty field still results when no text is typed, and Click still receives null when no button is named. Component now reports the member through its out string on success and the error through the same parameter on failure. I could add a second out parameter or return a tuple, but the caller already branches on a null component. One out slot whose meaning depends on that null keeps the signature small, and the summary comment says this plainly. The member is still everything after the first dot, so the names Click and Type look up do not change.

On edge cases: an empty rest gives a single empty part, so dot is below 1 and the usage message comes back as before. A target with no dot, or with the dot first, gets the same usage message. An unknown object name still lists the scene's components. Click's RemoveAds refusal and its "has no button" check run unchanged on the member it now receives. Type's check for a public Text field is also unchanged. I still need to check whether anything else calls Component and relies on the old out value, because on success it is now the member rather than a stale error text.

A test should confirm that behaviour matches before and after. It should cover click and type with a target that has no dot, with an unknown object, and with an unknown member, each giving the existing messages. A "type" with no text should clear the field, and one with text containing spaces should keep the whole text. A "click" with no button should leave no selected object, and one with a button should select that object.